Pair rules ignore students who have been placed in a seat by hand. If a student wants to sit next to a classmate who has a manual seat, generation fails, even when a free seat right beside that classmate is available. If a student must not sit near a hand-placed classmate, the generator can still put them side by side. Teachers use manual seats together with pair rules all the time, so both rules should treat a hand-placed student like any other seated student. That means seating a wanted partner beside them and keeping an unwanted one away.

Today, once manual assignments are applied, the generator narrows `_seats` and `_students` to the remaining free seats and students. It then rebuilds every lookup against that smaller list, so proximity indexes refer only to solver seats. Inside the solver, a hand-placed student does not exist. The placement check only looks at neighbours among solver seats, so an unwanted partner in a manual seat is never caught. In `AreAllWantedPairsSatisfied`, a friend missing from `studentIdToSeatIndex` makes it return false straight away, which is why any wanted pair with a manual-seat partner always fails.

I don't want to redo the solver on the full seat list. The free-seat reindexing is deliberate, and many lookups depend on it. Instead, I'll set `_seats` to `allSeats` for a moment and call `BuildProximityMap()` to get full proximity. For each solver seat, I map back through `remainingSeatToOriginalIndex` and record the ids of any hand-placed students in nearby seats, read from `finalAssignment`. I store that per solver index in a new field, then restore `_seats` to `seatsForSolver` so the normal rebuild goes ahead. The placement check can then reject a seat when any of these manual neighbour ids is in the student's `_unwantedPairs`. The wanted-pair check can accept a missing friend when that friend's id is among the seat's manual neighbours, and otherwise still return false. The doc comment on the wanted-pair check also needs to change, because it currently says this case always fails.

Some edge cases matter. Seats without an entry in the full proximity map get no manual neighbours. Unfilled original seats are skipped by the null check. A test should cover both directions. In the first case, Ben is hand-placed at seat 0, Ann wants Ben, and there is one near and one far free seat, so Ann must land in the near seat. In the second case, Ann has Ben as an unwanted pair and must land in the far seat.